Every web-service response handler repeats its own inline test of whether the reply's "error" field says "ok". The shared status check in CWebInterface fails on a null dictionary, which is why callers avoid it. The goal is to make that shared check handle a reply that is not a JSON object and have every handler rely on it, so the success rule lives in one place.

Each handler deserializes the returned string with Json.Deserialize and casts it to a dictionary with "as", so a reply that is not a JSON object yields null. The handlers then test j != null, ContainsKey("error"), and that j["error"] equals "ok". That duplicates CWebInterface.checkJsonErrorStatus, which already encodes the same rule through ERROR_KEY and STATUS_OK but lacks the null test. If the handlers called it as it stands, a malformed reply would throw instead of falling into the else branch that pushes the error to CError. So I add the null guard to checkJsonErrorStatus and update its comment.

Then I replace the inline condition in this file's three handlers with the helper. The same change is needed in the other handler files that repeat the pattern. Success and failure branches stay as they are, including the unguarded indexing of "soundcourses" and the loops driven by nbItem. A test should cover a null or non-object reply, a missing "error" key, a non-"ok" value, and "ok", and expect false, false, false and true.